When the app manager manifest (CM.xml) stays locked by another process, the shell start hangs indefinitely, retrying forever. We want startup to give up after a bounded number of attempts and surface an IOException error, so a stuck lock is reported rather than freezing the toolbar.

Today the manifest read sits in a while (true) loop. Any IOException sleeps a random 5 to 14 ms and tries again, and only a missing manifest ends the loop early, with an empty dictionary. If another process holds the file open with no sharing, the loop never exits and start never completes. I'll cap the retries with a bounded attempt counter, around 200, and rethrow the last IOException once the cap is reached, so the caller's error handling records it. I prefer this to a timeout or backing off further, because it keeps the existing short-retry behaviour for brief contention and changes nothing in the missing-file path.

The test should open CM.xml in the shell profile with FileShare.None, then start the shell. It should assert that the errors command reports "IOException: Failed on open file: \AppManager\CM.xml". A timer releases the lock after 20 seconds as a fallback, and the test then disposes the stream.